The invoice forms all round an amount they have worked out to three decimals (a percentage or VAT share) down to cents, but each form calls its own rounding helper. Some helper names, such as TruncateToCents, suggest truncation rather than rounding, so the same line probably shows different cents depending on the form. Every form should give one result: two decimals, with halves going away from zero.

In this form, the percentage amount in the FlexFA grid, the column-4 value and valoreOrigine are built the same way. The code scales by the rate, rounds the raw figure to three decimals with Math.Round, and then passes it to AppHelpers.CalcolaPercentuale before formatting it to two places. The other invoice forms do the same last step through RoundCurrency, RoundVatAmount, TruncateToCents and RoundToCents. Those names point to different behaviour at the third decimal, and that gap is how the forms can disagree by a cent. The fix is one shared helper in AppHelpers. I don't want to pick one of the existing helpers and patch it, because what each of them really does still needs a look. The new helper has to say MidpointRounding.AwayFromZero explicitly. A bare Math.Round(value, 2) would do banker's rounding and make 2.715 and 2.725 behave differently.

Negative amounts matter here, since credit lines can go below zero: -2.715 has to become -2.72, not -2.71. Every call site in the forms changes to the new helper. The old helpers may have no callers left afterwards, but I need to check before removing them. A test should pin down 2.715 to 2.72, -2.715 to -2.72, and the comment's own case of 12.345 to 12.35. It should also cover a value that is already at two decimals, such as 132.000, which must stay unchanged.